The settings rows' control wiring sits in the settings view setup, away from where the row prefabs are built. So the slider's value-change listener and the switch's click handling live in the wrong place. Each row prefab should come out of its own build already wired, as it would from the inspector.

Right now the settings-view setup fetches `settings.sliderSetPrefab` and `settings.switchSetPrefab` after they exist. It takes their `SliderSet` and `SwitchSet` components and then attaches behaviour. It adds a persistent listener from the slider's `onValueChanged` to `OnValueChange`, and it adds a `Button` on `switchImg` that calls `OnClick`. That works, but it splits each prefab's definition across two places. It also relies on the prefabs being built before this code runs and on `Settings` being found.

I'll move both pieces into the `Ui.Prefab` builder lambdas for the switch and slider rows, using the freshly added components `d` directly. The builder file then needs `using UnityEditor.Events` for `UnityEventTools`. Once the view-setup block is gone, that file may no longer need its own import, which I should check. The behaviour must stay the same. A test should confirm that each prefab's slider has exactly one persistent listener, so it isn't doubled, and that the switch image carries a Button wired to `OnClick`.